When a paged query asks for a page past the last matching row, the data access layer throws an exception instead of returning an empty page. Requesting an out-of-range page should return an empty result table that keeps the normal columns, so callers paging through results do not crash.

At the moment, all matching rows are loaded into dataTable and paged in memory. If filterCount is below pageSize, the whole table is copied. Otherwise the code skips page * pageSize rows, takes pageSize, and calls CopyToDataTable. That call throws when its source has no rows. So once the page index goes past the data, which happens whenever page * pageSize is at least the row count, the caller gets an exception and not an empty page. That is easy to hit: a UI asks for one page too many, or rows are deleted between two requests.

My fix keeps the Skip/Take sequence in a local. If it has rows I copy them as before. If it is empty I return dataTable.Clone(), which has the same schema and no rows, so the resulting DataSet keeps the columns callers expect. The filterCount < pageSize branch stays as it is. A test should request a page beyond the data with filterCount at least pageSize. It should expect no exception, zero rows and the original columns, and it should check that valid pages still return the same rows as before.